The test harness starts the shop app the way the console host does, by creating the shared App directly. That skips the Android head completely. Its splash and main activities, the handling of push messages and notifications, and the reading of SMS codes are never run, so nothing tests them. The tests should start the app through its Android head, still with nobody signed in and no leftover push data. Then Android-specific behaviour can be tested alongside the existing screen tests.

Right now AppSession.Start signs the one AppClient out, sets the culture and then calls UiLoop.Run(() => new App().SendStart()). That builds the Forms app with no platform layer underneath, so the splash, MainActivity and the push-message paths never run. The new Android head tests have to check these: that Launch leaves a single MainActivity showing the tab host, and that opening a push notification routes to TradeListPage or NotificationListPage. For that, the session has to boot through the Droid project's entry point.

Instead of constructing App myself, I'll call Phone.Reset() and then Phone.Launch on the assembly that holds SplashActivity. That way, whatever the head does at launch happens in the tests as well. I keep the logout and culture setup from before. The Android head keeps the data of the last push message in a NotifyData.txt file under the Personal folder, and the app probably never deletes it. If one test's push left that file behind, the next launch could act on it. So right after launch I delete it, and DisposeAsync deletes it too, next to the properties file. I expose the path as AppSession.NotifyDataFile so both places use the same location.

Other edge cases: Phone.Reset has to drop any activities left from an earlier test before the new launch. Otherwise the check that MainActivity is the only activity fails. The tests should pin down the launch state (one MainActivity, App.Root as MainPage with four children) and the push routing for each trade status. They should also check that a push with no data rebuilds the root on the notifications page when signed in, or on the login page when not.